The outline tree's processing options have meaningless single-letter names (a, b, d, f). Nobody reading the tree-building code or setting options can tell which one merges statement ranges, shows includes, shows local defines or groups by scope. The options should have descriptive, documented names so callers and readers know what each one turns on.

Right now the tree-building method tests options against ProcessingFlags.a before merging parsed statement ranges through OutlineMerger, and against b before inserting IncludeNode entries for #include directives. It tests f before inserting RangeNode entries for locals whose Block is null, and d before calling GroupNodesByScope. The names say nothing, so each check has to be read from its body. I am replacing the enum with a [Flags] ProcessingFlags that has None plus MergeStatements = 1, ShowIncludes = 2, GroupByScope = 4 and ShowDefines = 8, each with a doc comment. Then I switch these four checks to the new names.

I am only renaming and leaving the tree logic alone. The null guards on ranges, includes and locals stay, and so do the fallback to MergeRegularOutlineTree and the order of the steps. I have not checked that the new numeric values match the old letters, so any stored or serialized option values, and every other place that uses the old members, still need a look. A test should check that each flag on its own turns on exactly its step, and that None gives only the plain regular merge.